Several names in the SOLNOTEC Midea code do not match what they stand for. The display-light setting is keyed as propModel, and other constants and accessors carry unclear names. We want names that say what they hold, so the platform, tests and example read clearly and stay consistent.

The example entry point builds its configuration dictionary with SOLNOTECVariables.propModel mapped to none. That constant's value is "displayLight", and its description is "Display light". The Platform passes it to addList with the none/off/on choices that linkMidea turns into midea.displayLight. The name "Model" misleads anyone reading the setup. I'm renaming it to propDisplay, along with its D and K companions. The string value "displayLight" stays the same, so saved configurations and the key the controller sees do not change. Only the C# identifier changes.

In the same pass I'm tidying other unclear names. DISPOSE1 becomes DISPOSE, LINK3 becomes LINK, behindAppliances becomes applianceModule, and the gxc() accessor becomes getMethods(). Every reference has to follow: this example, the Platform setup, PlatformTests, and the button and binary sensor Link methods. Other uses probably exist and still need a search. The tests should keep asserting that an invalid display value reports its error under propDisplay, and that saved keys still round-trip through getMethods().